The test suites each carry their own copy of the code that runs pdftotext to read a report PDF. Some copies check the exit code and some don't, and one adds a layout variant. A failed extraction can therefore pass silently. We want one shared way to read a PDF's text that always checks pdftotext succeeded. We also want the month-to-date export test to stop failing when another test already wrote the branch PDF and left it locked.

Right now ExportTests has a private PdfText that starts pdftotext, reads stdout, waits, and asserts a zero exit code. SalesReportTests does the same work twice, once inline and once in a private function. The inline copy never checks the exit code. The private PdfLayoutLines adds -layout and also skips the check. StockReportTests reads stdout without even waiting for the process or checking how it ended. With no exit-code check, an unreadable or missing PDF just comes back as empty text, and the assertions then fail with a misleading message, or a Contains on a partial string might pass. I'll move a single PdfText into the shared Ui module. It takes an optional layout flag and always asserts exit code 0. Each call site then becomes one line, and the System.Diagnostics imports can go; the module qualifies Diagnostics itself. The layout caller splits on vbLf exactly as PdfLayoutLines did, so its behaviour stays the same.

Separately, the month-to-date test in ExportTests deletes only its own output file beforehand. The form it drives probably also writes Sum_Month_Date_Branch.PDF. The PDF library leaves a file it wrote open, so if another test in the same process already produced that file, writing it again is refused. Deleting both files before the run avoids that.

I'd rather clear the files in the test than try to get the library to release its handle. That fix belongs elsewhere, and the README already documents the behaviour. To verify, the existing PDF assertions should still pass through the shared helper, and the month-to-date test should pass whether it runs alone or after the branch test.